The field update test group copies the log file into the temp directory each time it reads the log, and it never cleans up afterwards. Temp files pile up on every run. The test should leave no files behind, even if the copy or the read fails.

Right now the method calls Path.GetTempFileName(), which creates an empty file on disk, and then appends "_field_update_log.txt" to that name to get a second path. File.Copy puts the log at that second path, and File.ReadAllLines reads it. Neither the zero-byte file from GetTempFileName nor the copy is ever deleted. Each call that gets the copy made therefore leaves two files in the temp folder.

I keep the temp name in its own variable so both paths can be deleted. I wrap the copy and read in try/finally and delete both in the finally block, which also cleans up when File.Copy throws because the log does not exist yet. File.Delete does not throw when a file is missing, so deleting a copy that never got made is fine. The entries are read into memory before the deletes run, so the rest of the method works as before. A test should check that no new temp files remain after the read, including when the log is missing.